Callers that read, write or clear app-specific settings have to cast every AssistedLivingSettingTypes or SharedSettingTypes value to CoreSettingType by hand before passing it to the core settings API. The casts clutter the code, and any slip sends the wrong key without a compiler warning. Settings should be passable as they are, with the same keys read and written as before.

Today ResetDatabase in TellaRen.Request reads DeviceBluetoothAddress and SystemLockProtocolType through Core.Settings.GetCoreSetting, calls DestroyDatabase, writes both values back with UpdateCoreSetting, then calls InitCoreValues. Each call wraps the enum member in a (CoreSettingType) cast. That is the only reason this file imports SharedCore.Settings.Model. The same pattern appears in the personal assistance request, which casts SharedSettingTypes.CoreToken four times, and in the ClearSettings call that builds a List<CoreSettingType>. The setting sets are probably being reworked so their members are already CoreSettingType, or convert to it implicitly. Once that holds, the casts do nothing and I can drop them here, along with the unused using. The ClearSettings file still names List<CoreSettingType>, so it probably keeps its import.

The risk is the resolved key, not the syntax. Without the cast, overload resolution has to land on the same GetCoreSetting and UpdateCoreSetting overloads, and the underlying key has to stay the same. Otherwise the preserved Bluetooth address and lock protocol would be stored under a different key after the database is destroyed. Then the re-initialised core would not find the paired lock, which is exactly what the comment warns about. A test should seed both settings, run ResetDatabase, and check that both values come back unchanged afterwards. A second test should check that ClearSettings still clears DeviceBluetoothAddress.